When a hero dies and the DieOver3 death screen offers Continue, a successful revive leaves the death panel on screen over the running game. This happens both after a paid revive charge and after paying with diamonds. After a revive the death screen should close and the play UI should refresh. An unpaid or declined revive should still leave the hero dead.

In DieOverPanel2's Continue handler, when GameDefine.DeadContinue is 0 it calls PaymentManager.Instance.StartPayment for ChargeID.RoleRevive and passes null for every callback, so nothing on the panel reacts to a paid answer. The revive itself probably happens in PaymentHandle, which still needs a look. The diamond branch spends GameDefine.DeadCost through GameRecordUtil.CostCurrency and calls PlayerControl.self.Resurrect(), but it never hides the panel or refreshes PlayPanel. Either way the hero comes back under a death screen that is still showing. I'll hand StartPayment a success callback that deactivates the panel's gameObject and calls PlayPanel.self.UpdateUI(). I'll leave raising the hero to PaymentHandle rather than calling Resurrect here too, because that would probably revive twice. The diamond branch gets the same hide and refresh around its Resurrect call. A failed or declined payment never reaches the callback, so the unpaid case stays as it is.

The test should drive a hero through replay and then a second death. It should pay via PaymentSDK.AnswerPaid and check that the hero is alive, DieOver3Panel is hidden, game_running is shown and ReliveCount is 1. Next it should switch to the diamond method with exactly enough diamonds and check a revive that leaves 0 diamonds and the same UI state. Finally it should die unpaid and check the hero stays dead, Panel_MISSION_New appears, and no engine exceptions are raised.